This sales consultation screen sets its ribbon icons using names from the shared icon set in CALTARIX.Winforms.Util that have probably been renamed or retired. It likely no longer builds against the current library. The "Visualizar Impressão" and "Fechar" buttons should show the icons the rest of the application now uses for print preview and closing, so every consultation ribbon looks and behaves the same.

Today the ribbon setup builds a print group, tagged "##", with a "Visualizar \nImpressão" button using eIcones_ImageIndex_16_32.Visualizar_Impressao for both its small and large images. It builds a "Fechar" group, also tagged "##", whose button uses eIcones_ImageIndex_16_32.Sair for both. The enum in the shared library appears to have been reorganised, because other screens are moving off names like Sair, exit, Imprimir_32 and Fechar_32. If Visualizar_Impressao and Sair are gone, this file fails to compile. If they survive as aliases, it drifts visually from the screens that now use Fechar. I need to confirm which members the current enum actually exposes.

The fix is to point both arguments of each Criar_Botao call at the current members: Impressao_Visualizar for the preview button and Fechar for the close button. The small and large image arguments should stay identical, as they are now. I'm not remapping the enum values or adding aliases in the library, because callers across the project are already being moved to the new names and an alias would hide the inconsistency. Captions, item names, the trailing flags and the ItemClick wiring stay as they are. Other Vendas screens that still use old names probably need the same treatment, so I'll search the solution for any remaining references. A test, or at least a check, should pin that the created buttons resolve to the Impressao_Visualizar and Fechar image indexes.